When the quantity field in the buy-potion panel is empty, pressing buy, plus or minus throws because the empty text can't be parsed as a number, so the purchase or adjustment fails. An empty field should be treated as a quantity of 1 so the panel keeps working and buying sends a sensible count.

Right now `BuyPotionPanel` calls `int.Parse(input_num.value)` in three places: when building `C2SBuyItem` before invoking the buy message, and in the add and minus handlers that read the current number before checking it against the 99 cap or the floor of 1. If the player clears the input, `input_num.value` is an empty string and `int.Parse` throws, so the handler aborts. The add and minus buttons keep the count between 1 and 99, but nothing stops the field from being emptied.

I'll treat `string.Empty` as 1 at each of the three read sites. One is the lowest legal count and matches the minus floor, so add moves to 2 and minus hits the floor tip. Clamping the field on every edit would be an alternative, but reading it safely is the smaller change. This does not handle other non-numeric text, such as whitespace or letters, which would still throw; that probably depends on how the input is configured and needs a look. A test should clear the field, press buy and confirm a count of 1 is sent, and check that plus and minus behave as if the field held 1.